The date converter's text boxes accept dots, so an entry like "10." passes the digits-only filter, even though the filter's message says only numbers are allowed. A lunar day of 0 is also accepted instead of being rejected with "农历日期不正确". Both should be refused, and tests should cover each case.

The input filter checks each edit against pattern "^[0-9.]*$", so dots get through, and later Int32.Parse throws on values such as "10.". The comment near the parse already treats that throw as the expected path. In the lunar-to-solar branch, the day check only compares d against Lunar[offset].MonthDays[i] + 29. Nothing stops d from being 0 or lower, so "1987/1/0" is processed as if it were valid. I'll tighten the pattern to "^[0-9]*$". The parse then only has to handle overflow, and I'll rewrite the comments there and on the TextChanged handler to match. I'll also add d < 1 to the lunar condition. I'm fixing the filter rather than catching the parse failure, because the user should see "只能输入数字" at the moment they type.

For tests, the first is converting button1 with 1987, 1, 0 and expecting "农历日期不正确". The second is typing "10." into txtDay and expecting "只能输入数字" with the box cleared back to "". The existing case where "12" is accepted should keep passing.